The comm test that starts the robot emulator waits for port 3010 with a check that, under Mono, also reports the port while an earlier run's connection lingers in TIME_WAIT. The test can then go ahead before the emulator really listens. The wait should end only once the port is actually listening, with one check shared by every test class.

CommTests has its own PortOpen helper, built on IPGlobalProperties.GetActiveTcpListeners, and waits on it for up to 10 seconds for the emulator's port 3010. On Mono that call also lists a port whose earlier connection is still in TIME_WAIT. So on a rerun the wait can end at once and the connect races the emulator. ToolJobsTests already solves this with a private Listening helper. It reads /proc/net/tcp and looks for 0100007F:port in hex, a remote of 00000000:0000 and state 0A, which is the listen state for 127.0.0.1 only. Rather than copy that helper, I move it into the shared test module as a public function, delete the private copy in ToolJobsTests, and make CommTests call it in place of PortOpen.

The check only works on Linux. It only sees the IPv4 loopback listener, which is what the emulator is expected to bind. The port is padded to four hex digits, which covers every port number. Any other caller of PortOpen needs a look before PortOpen is removed.

In the same pass, the transfer test's Finally block should stop leaking work to the next test. If the test fails, the transfer may still be running. So when the test did not finish, I let UnansweredBoxes keep answering its boxes for about 3 seconds, and either way I then close any FrmJobComm still open. A test should show that the emulator wait no longer ends early while an old connection is in TIME_WAIT.